The test suite contains a check, run against the bundled example, that every non-wall tile on a room's edge rows or columns has a neighbouring room on that side. This is not a rule the game has to follow, and the check makes the suite fail on valid room layouts. Drop that requirement so the tests check only real behaviour.

The test EveryEdgeOfTheExampleThatMikeCanStandOnLeadsToARoom loads the example through TestFiles.LoadExample and walks every room in Game.areas[0]. For rows 1 through 11 and columns 0 through 15 it skips any tile equal to SpriteValue.wall_full. For every other tile on row 1, row 11, column 0 or column 15 it asserts that adjacentRooms.up, down, left or right is not -1. Its comment assumes that standing on such a tile scrolls to that side. But a non-wall tile on an edge is not necessarily somewhere Mike can stand, since other blocking sprites or open air would still count. A room may also leave a side open with no neighbour, so the test rejects content that is probably fine.

I could loosen it by treating more sprite values as walls, but I can't say exactly which tiles count as standable without copying the movement rules into the test. So I'm removing the test completely and leaving the fade/cutscene test in place. If scroll behaviour needs a test later, it should drive the actual movement code rather than scan tiles.